When the Lync client rejects a presence publication, for example an availability it cannot publish, the failure is not reported. The wrapper's log never shows it, and later presence changes may stop coming back. A rejected publication should be logged as an error, and further presence updates should keep working.

Presence is set by calling `BeginPublishContactInformation`, whose completion callback just calls `EndPublishContactInformation(result)`. The outer try/catch only covers the synchronous part of the setup. The client reports a failed publication by throwing from `EndPublishContactInformation`, and that happens inside the callback on the client's own thread, outside any handler. So the failure never goes through `logMessage`. The unhandled exception probably also disrupts the wrapper, and later publications fail with it. I'll wrap the `End` call inside the callback in its own try/catch. I won't try to validate availabilities up front, because only the client knows what it will reject. The catch will log "Exception while setting presence: " plus the exception message as `MESSAGE_ERROR`, the same way the existing synchronous errors are reported.

The test should publish `Availability.Invalid` and wait for exactly that error line. The expected text assumes the client's message reads "The availability Invalid can't be published.", which the test double probably has to produce; that still needs a look. The test should then publish `Away` and check that "PresenceChanged Away" still arrives, so a failure doesn't break later updates.